The monitor test only checks that the present's old key shows up in the gallery's item list by its title. It never opens the item. Tapping the key should show its description in a dialog, and closing that dialog should dismiss it. The test should cover this so a broken item detail view gets caught.

Today the MonitorTests case gets the present, confirms the "古い鍵" message, opens the gallery's item contents and asserts on the title text of Item_item1_ID_0001. It stops there, so nothing checks what happens when a player taps the item. That gap matters because a broken description lookup would pass the test unnoticed. Other tests around the gallery are also being tightened in the same pass, such as the telephone wait line and the memorial visit notice.

I'll pull the item's path into a local so the title check and the tap share it. Then I'll tap the item and assert that Dialog_01 contains "どこかの扉の鍵。". I'm using Contains rather than Equal in case the dialog adds framing around the description. Next I close it with DialogOk and assert that Dialog_01 is no longer shown under Play.Dialog. That last check pins down that the dialog really closes rather than staying stuck over the list.